The setup file the setup manager saves for the sample session is wrong in two ways. Each tire's values are not kept under their Tires section, so CarSetup.LeftFront appears where CarSetup.Tires.LeftFront belongs. Decimal values also depend on the machine's culture, so on a comma-decimal locale such as pt-BR the track length may be wrong. The saved setup should keep iRacing's section nesting and read numbers correctly whatever the locale.

Today the encrypted local setup for the sample session shows StartingPressure directly under CarSetup.LeftFront, so the Tires level of the setup hierarchy is probably being flattened away when the setup is turned into JSON. Consumers that follow iRacing's structure will not find the tire data where they expect it. The WeekendInfo.TrackLength value is probably parsed with the current culture. That works on an en-US machine, but under pt-BR, where the decimal separator is a comma, "3.6" could be misread or rejected. I want the conversion to keep every nesting level and to parse numbers invariantly, rather than special-casing tires or stripping units field by field.

The test should prove both points together. It should assert "172 kPa" at CarSetup.Tires.LeftFront.StartingPressure and assert TrackLength as the number 3.6, read with GetDouble. The check against the untouched DriverInfo.Initials.CarID value of 67 stays as it is. For the culture check to mean anything, the sample-session run has to execute under pt-BR. The fixture or service launch probably needs adjusting to set that, and that still needs a look. The class summary should state the culture so a reader knows why 3.6 is a meaningful value.